The calibration-square detection method is hard to read and easy to misuse because its names don't match what the values are. The millimetre argument is named as if it counted squares per millimetre, yet the code and its comments treat it as the square's side length in millimetres. The scanner helper that measures the thickness of the bounding line is named as if it found a region's centre. Several locals are meaningless, and one mixes Latin and Cyrillic letters. Please make the names say what the values are. Results must not change.

DetectCalibrationSquare takes a clicked cell (клет_x, клет_y) and a millimetre value. It averages the colours in the 3×3 neighbourhood of the click from the source bitmap and colour-balances a clone. A RegionScanner then collects the square's boundary points and asks for a value that is halved and used to push each of the four corners outward. From those corners it computes pixelPerMm from the two diagonals and pixelPerMmSq from the shoelace area. The arithmetic is fine. The names are what mislead.

The parameter кол_во_квадратов_в_мм reads as "number of squares per millimetre". The comments say outright that it is the side in millimetres: the averaged diagonal is divided by √2 and then by this value, and the area is divided by its square. So I'll call it сторона_в_мм. The scanner method GetRegionCenter already carries the doc comment "Толщина линии, ограничивающей область". Its body walks right along the seed's row and counts the pixels of the bounding line, so it returns a thickness, not a centre. I'll rename it GetLineThickness. Its half-value, link_x, becomes полтолщины, which explains why each corner moves out by that amount. The local bitmap еще is the unmodified source read by GetPixel, so it becomes исходное. The RegionScanner local called list isn't a list at all and becomes сканер.

The oddest name is пикs: it is Cyrillic "пик" followed by a Latin "s". It looks like пикс but is a different identifier, and anyone typing it would get it wrong. I'll use all-Cyrillic пикс. I have to catch every use: the declaration, the buffer allocation, the copy in and the copy back before UnlockBits. If one use keeps the Latin letter, it no longer matches the declaration. The compiler would flag that, but it's the main thing to get right in this edit.

I'm keeping this a pure rename instead of also reworking the method, for example splitting colour balancing from corner detection or turning the corner fallback to index 0 into something else. Mixing behavioural changes into a naming cleanup would make any regression in pixelPerMm hard to trace. The comments that mention link_x and кол_во_квадратов_в_мм need the new names so they stay accurate. The worked examples in them stay valid: 283 px diagonals with 10 give about 20 px per mm, and a 200 × 200 px square gives 400 px per mm².

Beyond this file, the GetRegionCenter rename touches the scanner class itself. Every other caller of it needs a look and an update; there are probably few or none, but I'll search. Renaming a public method's parameter only affects callers that pass it as a named argument. Positional calls to DetectCalibrationSquare keep compiling, but I'll grep for named uses of кол_во_квадратов_в_мм to be sure. Reflection or serialization by member name is unlikely here but worth a quick check.

Since nothing should change in behaviour, a test should pin the outputs. On a synthetic image with a known square and line thickness, and a known side in millimetres, it should check pixelPerMm and pixelPerMmSq and the four corner coordinates. It should also check that the thickness returned by the renamed scanner method equals the drawn line width. Run against the current code first, those values become the baseline the renamed version must reproduce exactly.